When the send timeout is set below 1000 ms, the FTP data connection is given a linger of 0 seconds. That drops the connection abruptly on close instead of finishing gracefully, which can lose data still queued for sending. Short send timeouts should still close the data connection cleanly.

Both places that set up the data connection's TcpClient build the linger state as LingerOption(true, sendTimeout / 1000). Linger is whole seconds and the division truncates, so a send timeout under 1000 ms gives linger enabled with 0 seconds. That combination makes Close reset the connection rather than do a normal shutdown, and unsent data can be thrown away. The existing comment even points out that sub-second timeouts end up as 0, but treats that as harmless.

I want linger enabled only when sendTimeout is at least 1000. Below that, it stays off and the close is graceful. I keep sendTimeout / 1000 as the seconds value, since it only matters when linger is on. Rounding up to 1 second is another option, but it would still make Close block, and that cuts against a short timeout. The same fix goes into both connect paths, and the comment needs updating. Tests should cover 999 (linger off), 1000 (on, 1 s) and the default 60000 (on, 60 s).